When casings outnumber their pool, the pool grows to the wrong size. After the first growth it no longer doubles: its size counter runs ahead of the objects it really holds. Each growth should exactly double the pool (10, 20, 40), for casings and the blood animator pool alike.

The loop in growPool instantiates casings from sizeOfPool up to grow, so the new objects fill the pool exactly to grow. The counter, though, does sizeOfPool += grow. Growing a pool of 10 to 20 really adds 10 casings, but the counter then reads 30. Growth probably asks for twice the counter, so the next request is 60 and the loop starts at 30. The pool ends up at 50 children, and the counter is further off each time. The fix is to make the counter agree with the loop: set sizeOfPool = grow. Adding the true difference would also work, but plain assignment says what is meant. BloodRenderer's growAnimatorPool has the same bug, and its comment says size 6 ends as 18. Both pools get the same fix, and their comments are updated.

The test should watch the pool's child count while an Uzi fires steadily. I move the player up 50 units so the casings fall long before they fade back into the pool and cannot be reused. Firing for 3 seconds is some 25 shots, enough for two growths. The test then checks that the count goes exactly 10, 20, 40.